The test suite keeps several copies of the same two helpers. One builds a prefab the way the scene's assets hold it: an active object parented under an inactive "prefabs" shelf. The other sets a public or private field by reflection. AmbientTests has its own copies, and so do OutOfTreeTests, FarmHands, the delivery and animal tests, and the farm setup. These copies can drift apart, and every new test file is tempted to paste them again. The tests should share one definition of each, so that building prefabs and setting scene fields works the same way everywhere.

AmbientTests declares a private static SetField that looks up an instance field with Public and NonPublic binding flags and assigns it. It also declares a private static Prefab(name) that creates an inactive "prefabs" GameObject and parents a fresh active object under it. PlantedFarm uses both for the butterfly prefab and its anim field. The worm test uses SetField for wormRender, and the ladybug test uses it for anim and bugTransform. The same code appears in OutOfTreeTests, in FarmHands.Set, and inline in CropFarm.Drop, DeliveryTests, AnimalTests and FarmSetup. I want one shared definition of each.

GameScene is already the static test helper that every suite calls, for Start, Frames and SceneObject. So I'm putting public Prefab and SetField there rather than in a new base class, because xunit test classes don't share a base and the helpers are stateless. SetField there should spell out System.Reflection.BindingFlags in full, so it doesn't rely on a using directive in that file. In AmbientTests I delete both local helpers, and the call sites become GameScene.Prefab and GameScene.SetField with the same arguments. The BindingFlags using at the top probably becomes unused in this file. It's worth checking, but leaving it is harmless.

The behaviour must stay identical. Each call still makes its own inactive shelf, so prefabs never share a parent. The prefab object itself stays active but inactive in hierarchy, and that matters because only its instantiated copies should run Awake and Update. FarmSetup.NewBuilding previously set tag and layer in an object initializer, and now sets them after the call. No new test is needed: the existing butterfly, worm, ladybug, creature, pond and farm tests passing unchanged is the check.